Code signatures whose code directory has a page size of 0 are rejected as invalid, even though 0 means the whole signed range is hashed as one page. Such signatures should be accepted and checked properly so these binaries are not wrongly reported as badly signed.

The validation computes pageSize as 1 << cd.pageSize. When the field is 0, that gives a page size of 1 byte instead of "one page spanning everything". The check that nCodeSlots * pageSize covers codeLimit then fails for any non-trivial codeLimit, so a legitimate single-page code directory is reported as invalid. I keep pageSize at 0 for that case so later code can tell it apart. In the coverage check I substitute codeLimit for the page size when it is 0. That way one slot covers the whole limit, and zero slots with a positive codeLimit still fail. The FileSize bound on codeLimit stays as it is.

I still need to look at whatever uses pageSize after this point, such as per-page hashing loops or slicing. A zero page size there could divide by zero or loop forever, so those places probably need the same "whole range" meaning. A test should cover a code directory with pageSize 0 and one code slot passing validation. It should also confirm that pageSize 0 with no code slots but a positive codeLimit is rejected. A normal pageSize of 12 should behave as before.